Every caller of ExecuteScriptSincronismo in the HCM de-para code has to check for an empty script before calling it, because the de-para builds an empty script when no mapped column has a value. That guard is repeated and easy to forget. Passing an empty script should simply do nothing.

Today ExecuteScriptSincronismo builds a DynamicParameters from every pair it is given and goes on to run the query, whatever that query is. The de-para class protects itself at four call sites with the same "_script.Length > 0" test, each with an identical comment. I want the rule to live in one place, the service method. It returns early when the query is null or empty, and the summary says so. Then the four guards and comments come out of the de-para class, and the calls become unconditional. Keeping the check in the callers would leave any new caller exposed.

I use string.IsNullOrEmpty rather than a length check, so a null query also returns quietly instead of going any further. A script made only of whitespace still runs, as it does now. At the three call sites that wrap the call in Begin and Commit, the transaction still opens and commits with nothing run. Tests should cover three cases: an empty or null query runs nothing and does not throw, even with parameters supplied, and a non-empty query still runs with its parameters bound.